Two unit texts in the record tables break the table view. The thermal conductivity field of the layer table is declared as "W/(m K)", and the fouling resistance field of the fouling table as "m2 K/W". frm_dbt shows and exports these unit texts through the unit parser, to_calc.s2rx, and the space-separated form is probably not accepted there. Every "dim" text that a table declares should be one the unit parser reads, so that the grid can show these columns and export them with their proper units, the same as the other Dim columns.

Each table's static_prop fills l_field_prop with a dictionary per column. Dim columns carry a "dim" string: "mm" for Schichtdicke, "W/(m K)" for cn_wleitf, and "m2 K/W" for cn_widerstand. The form frm_dbt hands that string to to_calc.s2rx. The two compound units use a space to mean multiplication, and the parser probably does not read a space as an operator. It also needs to be checked whether it rejects the text or misreads it. Either way these two columns cannot be shown or exported with their units.

I could teach s2rx to treat whitespace as implicit multiplication. That is a broader change in shared parsing code, though, and it could change how other inputs are read. The smaller fix is to write the units with an explicit "*", as "W/(m*K)" and "m2*K/W". This keeps the meaning, including the parenthesised denominator in the conductivity unit, and changes only two declarations. I still need to check that "m2" on its own is read as square metres by s2rx, and that nothing else compares these dim strings literally.

Fixing two strings does not stop the next table from adding another bad one, so a test should scan every type that exposes a public static static_prop of type to_db_prop, in ns_clarion and in the assembly that holds to_medium. It should collect each l_field_prop entry that has fd_dim and assert that s2rx accepts the text. Those assemblies may hold types that need WPF to load, so the scan has to allow for a ReflectionTypeLoadException and keep the types that did load. A scan that quietly finds nothing would pass without checking anything. The test should therefore also assert that the list contains to_fouling.widerstand with "m2*K/W", which proves both the scan and the fix.